Across the admin and registration pages, values that are already strings get `.ToString()` called on them again. Examples are `TextBox.Text`, `HiddenField.Value`, `CommandName`, and the result of `HashPasswordForStoringInConfigFile`. This clutters the code. These redundant calls should go, and page behaviour should stay exactly the same.

In the user-admin page, the password save builds a `Users` with `txtUserPWD1.Text.ToString()`. In `CustomValidator2_ServerValidate`, `.ToString()` is called on both `txtOldPWD.Text` and the string that `FormsAuthentication.HashPasswordForStoringInConfigFile(..., "md5")` returns. Each of these is already a string, so the extra call does nothing except suggest a conversion is happening. I'll remove only those calls.

I'll keep `Session["UserId"].ToString()` and `dt.Rows[0]["UserPWD"].ToString()`, because session entries and DataRow cells are typed as object and really do need converting. One edge case matters. `.ToString()` on a null reference throws, and `string.Empty` does not, so dropping it could let a null through where it used to fail. Web-control `Text` and `Value` probably never return null, but that still needs a look. The same cleanup is being applied to the registration, user list, website and site-list pages in this sweep. In a couple of places, such as `GetUserInfo(uid)`, `uid` may not be a string, so I need to check that the BLL overloads accept it. Tests should show that the old-password check still compares the MD5 hash against the stored value and that saving a password produces the same `Users` state as before.